The bill-printing code is badly formatted. In the blocks that load a Crystal report template, fill in its parameters and send it to the default printer, the statements inside the `try` sit at the same indentation as the `try` keyword. They do not sit one level deeper. This makes it hard to see at a glance which lines are protected by the `try`/`finally` and which are not. Please fix the indentation so the protected body reads as nested. Keep it consistent with the surrounding code. Nothing about what gets printed, where it goes, or how errors are handled should change.

Right now the print routine creates a `ReportDocument` named `doc` and opens a `try` with a `finally` after it. Inside the `try`, it loads the template from the fixed reports folder. The template name is the `billformat` prefix plus "SAMITI-RACK.rpt". It then binds `dt` and sets the FIRM, SUBFIRM, BILLHEADER, BILLFOOTER, OTHERINFO, IMAGEPATH, PRINTIMAGE, PHONENO, MOBILENO, EMAILID, FGSTINNO, MSMENO, PANNO and SNO parameters. It takes the printer name from a fresh `PrintDocument` and calls `PrintToPrinter(1, true, 0, 0)`. All of that body sits at the same column as the `try` braces, so it looks as if it were outside the block.

The cause is only layout. The `try`/`finally` wrapper sits around lines that are not indented inside it. The compiler does not care, but a reader scanning the method can misjudge what the `finally` covers. That `finally` is probably there to release the report document.

The fix is to move every statement and comment in that `try` body one level to the right. They then line up as nested, and the `try`, the braces and the `finally` stay where they are. I could also restructure the block, for example with a `using` statement, or pull the repeated parameter-setting into a helper, since the same fourteen parameters appear in several print paths. But that would change behaviour and widen the review. The request is about readability alone, so I am keeping tokens, order and comments the same.

The same problem exists in other print handlers. These include the IFFCO-CASH report using `rpt`, the FCI MDM-CLAIM report using `cryRpt` with `cmbONEFIRM`, and the CASH-BILL report using `reports`. That last one is tab-indented, so I need to keep tabs there rather than mix in spaces. Each of them gets the same one-level shift. I will also check the other print paths in the project for the same un-nested `try` bodies so the result is consistent.

There is no behaviour to test, because only whitespace changes. The check that matters is that the project still builds. A whitespace-ignoring comparison of each touched file should come out empty, which proves the parameter names, the template file names, the printer selection and the `PrintToPrinter` arguments are untouched. If someone can print a bill, confirming that one copy still reaches the default printer would be a reasonable final sanity check.